When the bank reconciliation search form is closed while its background syntax check is still running or scheduled, the form can throw an error as the check tries to update the UI after the window is gone. Closing the form should be clean, with no late error from pending checks.

CheckSyntaxAndReport runs off the UI thread and calls Invoke to update controls. If the user closes the form (for example through qitmQuitter, which calls Close) while a timer tick is pending or firing, Invoke is called on a disposed form or one whose handle is gone. That probably throws ObjectDisposedException or InvalidOperationException. Nothing stops the timer when the form closes, so ticks can keep coming. I'll override OnFormClosed to call the existing DisposeTimer before calling base, which cuts the source of new ticks. I'll also return early from CheckSyntaxAndReport when IsDisposed is true or IsHandleCreated is false. That covers a tick already in flight when the timer is disposed.

The early check still leaves a narrow race: the form could be disposed between the check and Invoke. Catching the exception would close that gap, but it would also hide real errors, so I'll rely on disposing the timer to make this rare. I should check that DisposeTimer handles a null timer and can be called twice. A test should close the form while checks are running and confirm no exception reaches the user.